Switching the thumbnail form to another size or filter drops the old image controls with Controls.Clear but never disposes them, so they leak window handles and resources each time the view is rebuilt. Closing the form also fails to dispose every control. All controls should be disposed when they are replaced and when the form closes, while the cached thumbnail images stay usable.

FilterOnResourceLocation calls Controls.Clear and then builds new controls for the thumbs that pass the filter. Clear only detaches the controls and does not dispose them, so each rebuild leaks the old controls. I plan to dispose each shown control before the Clear. Disposing a control leaves the Image assigned to it alone, and the images belong to the cached thumbs, so they can still be handed to the new controls. The summary comment needs rewriting so it no longer says controls are removed without disposing. The close path also has a bug. It disposes while iterating this.Controls directly, and disposing a child removes it from that collection, so the enumeration skips items or throws. Iterating over a snapshot in a new ArrayList fixes this, and I use the same snapshot in the filter method.

A test should show that a size change (ShowSmallThumbs) disposes the earlier controls. It should check that the new controls have images with nonzero width, that a click still works, and that CloseForm disposes every remaining control.